In the helical pile wizard, the buttons beside the SPT list, the borings list and the pile section list, and the soil types button, do nothing when clicked. To fix a wrong SPT record, boring log, soil type or helical section, the user has to leave the wizard, edit in the main program and start again. Each button should open the matching editor from inside the wizard. Afterwards the wizard's lists should show the edited data and keep the user's current choice where it still exists, and the section drawing should reflect any section changes.

The wizard already fills its CPT, torque profile and method lists when it starts. I am extending start-up to also fill the SPT and DCP lists from Project3D. The refresh helpers for borings and SPTs live on FRM_Main as private instance methods, so I am making them Friend Shared. That lets the wizard reuse the same list formatting instead of copying it. There are no click handlers for BTN_SPT, BTN_BORINGS, BTN_EDIT_SOIL_TYPES and BTN_SEC_Edit yet, so I am adding them.

For SPTs, I open FRM_SPT for nDesignSection. Only when GetValues reports OK do I call ResetALLDesignSections, because the design sections depend on the records. Then I refresh CBX_SPTS and restore the previous index, clamped to the range 0 to Items.Count - 1. That covers both a list with nothing selected and a record that was deleted. For borings, the editor takes a one-based boring number, so row i maps to boring i + 1. As far as I can tell, LayerData shows itself from its constructor, so I construct it, dispose it, refresh CBX_Borings and clamp the index against the item count. The soil types editor needs no wizard refresh, so I only show SoilData modally.

The pile section is the delicate part. FRM_Helical edits Project3D.HelicalAnchors, but the wizard keeps its own working copies in Htemp. Rewriting FRM_Helical to accept an arbitrary array is the cleaner idea, but it is a larger change. Instead I copy Htemp into the project, run the editor, and copy the project's sections back. I then rebuild CBX_PILE_SECTION from Htemp and clamp the index against Htemp.GetUpperBound(0). Finally I set PileSectionEdited and call UpdatePileSecDrawing.

Tests should cover a few cases. A cancelled SPT edit should leave the list and selection as they were. Deleting the last SPT record or section should move the selection to the new last entry. The section list names and the drawing should match the edited sections. The newly filled SPT and DCP lists should start at their first entry.